The SubForm screens have grown a paged viewer for sale and lottery fliers, and fallback picks for the licence-acquire and character-tool screens. These should be backed out so each screen shows only what its caller hands it. Tap handling must stop treating any touch as a flier decision.

Right now SetTouchValue has three special cases. A row tap sets select_, a tab tap goes to swipeBox_.Decide, and a type 0 touch on a TYPE_FLIER form presses KeyCode.A. That key press reaches PagerUpdate, which opens TYPE_LOTTERY or TYPE_TREASURE_SHOP for the current page. I am removing the whole flier viewer from the partial class: the constant, the Init, Update and Draw cases, the A-key branch in PagerUpdate, and TYPE_FLIER_Init. This touch branch would then refer to a constant that no longer exists, so it has to go too. I could keep the constant just so this file still compiles, but that would leave a tap path to a screen nothing builds. With the branch gone, a type 0 touch falls through to base.SetTouchValue, which is what other forms already do. The doc comment also has to stop mentioning fliers.

In the same cleanup, TYPE_LICENSE_ACQUIRE no longer searches for the first licence not yet held and no longer refuses with "全部獲得してます". TYPE_USE_CHARA_TOOL no longer falls back to the first character. Callers must set license_ or chara_ themselves, and the callers probably still need a check for this. The licence test should set license_ to licenseData_[1] explicitly. It should then confirm that "国内A級" appears on screen and that the licence's state_ becomes 2. The loop that ran until every licence was held no longer applies.